In the mission panel, looking up an other-mission by id only searches the panel's own displayed list, while the reward-response handler repeats its own search over the player's mission list. Both lookups should find a mission by id the same way, against the player's full mission list.

Right now `FindMissionInfo` walks `_infoList`, which is the panel's local list and probably only holds what is currently displayed. Meanwhile the `OTHER_MISSION_REWARD` response handler skips that helper and runs its own foreach over `Game.getGame()._playerInfo._otherMissionList` to match `otherMissionResponse.missionId`. So there are two lookups by id that can disagree: if a mission is in the player list but not in `_infoList`, the helper returns null and the other path does not.

I'll make the helper search `_otherMissionList` and have the reward handler call it, so there is one lookup against the authoritative data. Any other callers of `FindMissionInfo` still need a look: they now search the player list, which matters if they relied on entries only in `_infoList`. A missing id still returns null, and the existing `info != null` check covers that. A test should check that a reward for a mission absent from `_infoList` but present in the player list still resolves.